The union-creation tests in LobbyTests fail because the union window's hierarchy has changed. The name input and the confirm button for creating a union now sit inside a sub-panel under TitlePanel, not directly under TitlePanel. The tests still tap and type into the old paths, so the taps and typing miss their targets. The union tests should again drive the create flow end to end: the empty-name warning, naming the union "Clan", and the cross-role union list check. Without this, coverage of union creation is lost and real regressions would go unnoticed.

Today two tests drive union creation by naming UI objects directly under P_UIUnionWnd/Anchors/TitlePanel: createUnionNameInput and MakeSureCreateUnionBtn. The first test taps CreateUnionBtn, then the confirm button with no name, and expects the "Enter a union name." warning. It then types "Clan" and confirms, then waits for UnionLobbyMgr/UnionNameLb. AUnionFoundedByOneRoleIsInAnotherRolesUnionList does the same steps, minus the empty-name tap, through the Union prefix constant. The input and confirm button now live under a CreateUnionPanel child of TitlePanel, so the old paths no longer resolve and the flow stalls.

The fix is to point those paths at TitlePanel/CreateUnionPanel/... and leave the rest alone. CreateUnionBtn, SearchInput, SearchUnionBtn and dragPanel stay directly under TitlePanel, so they keep their paths. I could redefine the Union constant to include CreateUnionPanel, but the same constant is used for CreateUnionBtn and the search controls. Inserting the sub-panel segment only where the create-form controls are named is the narrower change. In the first test the constant is "P_UIUnionWnd/Anchors/" and TitlePanel is spelled out in each string, so the segment goes after TitlePanel there too. The first confirm tap uses a full literal path and needs the same fix.

There is one ordering detail. The empty-name tap now has to reach the button inside the sub-panel. That panel probably becomes visible only after CreateUnionBtn is tapped, and the script already taps CreateUnionBtn first. The waitfor on CreateUnionBtn before tapping stays as it is. I am not adding a waitfor on the sub-panel. If the panel animates in, the tap could be flaky, and that is worth watching.

The tests should pin down three things: the warning text appears after confirming with no name, the lobby shows UnionNameLb "Clan" after creation, and a second role can find and apply to the union. The ArenaTests reset prompt text changes in this same update, which suggests a broader refresh of UI data. Other tests that touch the union window should probably be checked for similar path moves.